Several identifiers in the SharePoint plugin are misspelled, among them the Win32 exception error-code constant (EXEPTION), the upload method (Uplaod), the detail-panel flag (Opend), the skip-all flag and a loop variable (cntrol). These typos make the code harder to search and read. They should be corrected without changing any behaviour or error values.

In this file the public constant PLUGIN_ERROR_WIN32EXEPTION holds 0x8FFC2100, and the Win32 exception wrapper's COT_HResult override returns it. The only problem is the spelling of the name. The value is what callers and logs actually see, so it must stay exactly as it is. I rename the constant and update the override in the same edit so the file still compiles. Leaving an obsolete alias under the old name is an option, but the constant is public, so I still need to check whether anything outside this file refers to it before I drop the old name.

The same kind of cleanup applies elsewhere in the plugin. ExecuteFileUplaod, its call site and the doc comment that names it all get fixed together. IsOpendDetailPanel, IsAllNotUplaodSelect and the cntrol loop variable are renamed in their files. The trace strings that spell out IsAllNotUplaodSelect change as well, so that log output matches the new names. These are renames apart from the changed trace strings, so a test needs to confirm that the Win32 wrapper still reports HRESULT 0x8FFC2100, that the trace output shows the new name, and that the build succeeds.